The wingman class, like the player plane, the base Plane class and the wave manager, reaches its managers through the long generic form, Singleton<GameManager>.Instance, Singleton<UIManager>.Instance and Singleton<ObjectPoolManager>.Instance. Elsewhere the project already uses the shorter GameManager.Instance form, so the style is mixed and harder to read and search. I want every manager access in the wingman to use the plain ManagerType.Instance form, matching the rest of the code base. Behaviour must stay exactly the same, including pooling, coroutine lifetimes and the pause and room-state checks.

Right now WingManBase reaches its managers through the explicit generic form. OnEnable checks Singleton<GameManager>.Instance.pc before calling Inite, Start takes mainCanvas from Singleton<UIManager>.Instance, Update reads isPause, roomState and pc.state through the same form, the two coroutine loops test pc.state against DEAD that way, and both teardown paths remove the wingman from pc.wingMans, with one of them also handing it back via Singleton<ObjectPoolManager>.Instance.Free. WaveManager already uses GameManager.Instance in places and declares itself as Singleton<WaveManager>, so the managers probably derive from that generic base and inherit a static Instance. That is why the short form resolves to the same object.

Because Instance is a static member on the generic base, ManagerType.Instance and Singleton<ManagerType>.Instance are the same property and return the same reference. Swapping one spelling for the other therefore changes no behaviour. I'm choosing the short form rather than adding local cached references or wrapper properties. Caching would change when the lookup happens, and that could matter if a manager is recreated between scenes. It would also bring in new state that this cleanup doesn't need. I'll still check that UIManager and ObjectPoolManager really derive from Singleton<T> the same way GameManager does. If any of them defines its own Instance or hides the base one, the two spellings could differ.

The same pass covers PlaneBase, Plane and WaveManager, so the project ends up consistent. That includes TaskManager and BackGroundManager uses in PlaneBase. I leave the existing logic and its edge cases untouched. Update still calls Free when roomState is MAIN and then goes on to read pc.state. The coroutines still loop on pc.state against DEAD. None of that changes, and I'm not touching it here.

There is no new logic to test, so the check is that it compiles and behaves the same. A play-mode run should spawn a wingman and confirm that Start finds Group_EIcon under the main canvas. It should then enter the MAIN room and confirm the wingman leaves pc.wingMans and returns to the pool with its coroutines stopped. Finally it should pause and confirm that Update skips its work while isPause is true.